The colony ship lands and then contributes nothing. No starting materials come down with it, and its hull just sits there once the base is running. It should bring down an initial stock of metal and bioplastic for the first base, set out on the ground around where it stands. Recycling it should break the hull into a smaller amount of the same resources, dropped around the same spot. Without this a new colony has nothing to build its first modules with.

Right now ColonyShip only instantiates its object, plays its landing animation and registers with Ship. It holds no resources and offers nothing to recycle. I'll give it two ResourceAmounts. The cargo is 40 metal and 30 bioplastic. The hull is 15 metal and 10 bioplastic. I look up both types through TypeList in the constructor. One private helper drops them, and unloading and recycling both call it. For each unit it picks a random heading and places an exterior resource a random 1 to 4 units beyond Radius, so nothing spawns inside the ship. Each resource is dropped idle so colonists can collect it. recycle() drops the hull and then destroys the ship. calculateRecycleAmounts() returns the hull so a recycle prompt can show the yield. getRadius() exposes Radius for callers placing things nearby.

I'm keeping the amounts on the ship rather than in a global table. That way a different ship could carry different loads later. Other code still has to call unloadCargo once the ship has landed, and a recycle action has to reach recycle(). I'll check where landing ends and hook those up there. A test should check that after landing there are 40 metal and 30 bioplastic more outside. After recycling there should be 15 metal and 10 bioplastic more, the ship should be gone, and every new resource should lie outside Radius.